When a GoTweenSimpleScale tween is started, the onTweenCompleted callback that callers pass in is never invoked, so callers can't react when the scale animation finishes. It should be called once the tween reaches its end scale, so that follow-up logic can be chained reliably.

Right now the start method accepts an onTweenCompleted parameter but drops it. It stops any running pass, caches From and To through ScaleData.Initialize, and runs the per-frame loop. After the last frame it calls SetToEnd to snap to the exact end scale and then simply ends. Nothing in the class keeps the callback, so the coroutine has nothing to invoke. I'll add a private _onTweenCompleted field, assign it right after StopTween in the start method, and call it with this, null-checked, after SetToEnd. That way the listener sees the final exact scale rather than a value from the middle of the tween.

Assigning after StopTween matters. A restart replaces the callback of the interrupted pass, and StopTween does not fire it. Stopping is not completing, and I'm leaving StopTween alone. Passing this matches the Action<GoTweenBaseBehaviour> signature, so one handler can serve several tweens. A test should check three things: the callback fires exactly once after a normal run, with Scale equal to the end value; it does not fire when StopTween interrupts the tween; and a null callback does not throw.